The UI and gameplay scripts have picked up small bits of clutter. Redundant casts sit around prefab instantiation. Parameter names like "num", "arg1" and "arg2" say nothing. There is a throwaway local that only copies another variable, and in places an id is parsed again when it is already at hand. I want a behaviour-neutral tidy-up so these classes read clearly and are easier to maintain, with nothing changing at runtime.

In UiManager, the not-enough-coins panel is created with an explicit (GameObject) cast around Instantiate. The other scripts that spawn prefabs have the same cast. The generic Instantiate returns the prefab's own type, so these casts should be dropped. That probably needs the prefab fields to be typed GameObject, and I still need to confirm that for each field. SetStars takes "num", so I'll rename it to "stars" and update its doc comment to match. Its documented quirk stays: it only fills stars 1..stars and never resets the others. I'm not fixing that here. In the mission-completed routine, worldPosition is just a copy of cameraPosition, so the particle can take cameraPosition directly. The y = 2f override still applies before the assignment.

The same pass covers PerkManager. I'll rename Player_ballFired's arg1/arg2 to playerTransform/direction. Where a perk or PerkId is already in scope, I'll reuse it instead of calling Enum.Parse again, which needs a check that those variables really hold the same value. I'll also drop the doubled .transform.transform, and clean up the PlayerBase and Chartboost instantiations. Everything should behave exactly as before. A quick play-through is enough to pin that down: the coins panel appears under the canvas, the stars fill, the particle sits at camera height 2, and the perk popup shows the right title, description and price.